The method that writes a record into the PXL output stream is named GetDocumentId. That name suggests a getter returning an identifier, so both callers and overriders misread what it does. It should carry a name that says it writes the record to a PXL stream.

Today every record type overrides GetDocumentId(TPxlStream, int, TPxlSaveData), and the overrides write bytes, except one that only throws an internal error. They emit a marker through ChangeLinePart, push option bytes, and write doubles through DoBuildToolBar. Some validate first, such as the format-id range check that runs before anything is written. Nothing is returned. In this file the write routine calls GetDocumentId on apiType and secPathSegment with a zero second argument, and the comment says the order of these calls fixes the output layout.

I want a pure rename to SaveToPxl, which sits next to the existing SaveToStream. The declaration, every override, every base.GetDocumentId chain call, and every caller have to move together, or the overrides stop compiling. That includes the loops over xf lists and cell entries. No call order or argument may change, because layout depends on order. Other files I haven't reviewed probably still need a search for leftover uses. A test should check that PXL output stays byte-identical before and after the rename.